The adoption-curve designer in the technology adoption phase diagram report falls out of step with the report it edits. After a report is pasted, the designer keeps showing and editing the old report's curves. Editing a curve's definition does not redraw it correctly. Deleting a curve often leaves the wrong curve selected. The remove-point tool lets the user delete trailing points that the curve probably depends on. The designer should always reflect the current report, keep the same curve selected after deleting a different one, redraw after edits, and refuse to remove those trailing points.

When a phase diagram report is pasted, a new TechnologyAdoptionPhaseDiagramReportDef is read from XML and a report node is built from it. But _reportDef is never pointed at the new object, and the curve designer is never told about it, so _sourceCurves and the cached _curves still belong to the previous report. I will assign _reportDef and give the designer a way to take a whole new curve list. That call stores the list, clears _curves, resets bInitialized so the screen curves rebuild on the next paint, makes the last curve active as on construction, refreshes the selector and buttons, and invalidates paintRect. An empty list gives an active index of -1, so the button-state logic probably needs a check to make sure it copes with that.

OnChangeCurve currently only refreshes the curve selector and invalidates the panel. The screen curves are built only while bInitialized is false, so a changed definition keeps painting the stale geometry. Resetting bInitialized before invalidating fixes that. In OnDeleteCurve the condition is backwards: it decrements the active index when the active curve sits at or before the deleted one, and leaves it alone when it sits after. The correct rule is to shift down only when the active index is greater than the deleted index. Otherwise the index stays put, clamped to the new end of the list. The old clamp used _curves.Count, which is the cached screen list and still includes the deleted curve. The clamp has to use _sourceCurves.Count, which the caller has already reduced.

In RemovingPoint mode, PointIndexAt can return the last two points of the active curve, and removing them probably breaks the curve's shape. I will ignore clicks with an index at or beyond Count - 2, the same way a miss (index below 0) is ignored. Tests should check that paste replaces the designer's curves. They should check that deleting a curve before, at, and after the active one leaves the right curve active, including deleting the last curve. Finally, they should check that clicking either of the final two points in removal mode leaves the curve unchanged.